In BlockManager's onGetYellow handler, the local names are misleading. The parsed level is called `num`, and the value passed to the rare-panel unlock is called `unlockType`, even though it is a level and not a type. Rename them so the code reads correctly, with no change in behaviour.

onGetYellow reads note.data["level"] and casts it to string, so a non-string value still throws. It converts that string with GameUtil.Instance.convertStrToInt into `num` and switches on it. Cases 4 and 5 do nothing. Case 6 sets `unlockType` to 3 and calls common.unlock.exec with Sick.UnlockManager.TYPE.RARE_PANEL and that value. The type is already given by the enum argument, so calling the integer a "type" confuses readers. It is really the unlock level. `num` also hides that the switch is on the incoming level.

I'm renaming `num` to `level` and `unlockType` to `unlockLevel`, and changing the comment from "with type 3" to "with level 3". I'm keeping the structure, including the empty cases for 4 and 5, since those are noted as intentional for now. Nothing observable changes. A test should confirm that level "6" still calls exec with RARE_PANEL and 3, and that "4" and "5" still unlock nothing.